The same horizontal plane (normal along Z through the origin) is built again and again throughout this class. The class already has a shared static `horplane` field for it. Yet several methods declare their own local `horplane` that hides the field. The border-building code makes a separate `plane`, and the arc helper builds two fresh planes in one expression. This duplication is noisy, spreads the same magic constructor arguments around, and creates throwaway objects on hot preview paths. Every use should rely on the one shared definition, and drawing results must stay exactly as they are.

Right now the class holds a public static `horplane` built as `new Plane(0, 0, 1, 0)`. Almost nothing uses it. The method that reads block data, the turn dialog command and both `PreviewTurnPaths` overloads each declare a local `horplane` with the same constructor and the same Serbian comment. Those locals shadow the field. The code that builds the closed border from the outer and inner tracks creates a local `plane` for its `Convert2d` calls. The helper that returns an `Arc` builds two new planes inline just to call `AngleOnPlane`. All of these describe the same plane: normal (0,0,1), offset 0.

Nothing is wrong numerically. The problem is duplication and waste. The preview overloads run from a point monitor, so they probably fire on every cursor move and allocate a new geometry object each time for no gain. Scattered copies also leave room for one to drift. Someone could change a coefficient in one place and not the others, and the shadowing makes it easy to think the field is in use when it is not.

I will delete the local declarations and the inline constructions, so every call site resolves to the static field. I will also move the "horizontalna ravan" comment onto the field, so the meaning stays documented where it is now defined. I considered the opposite approach: keeping locals and dropping the field. But the field already exists, it is public, and other code may read it, so it is the natural single source. Adding a second named constant would just repeat the problem.

Sharing one instance only works if nobody mutates it. `Convert2d` and `AngleOnPlane` read the plane and do not change it. Before I rely on that, I still need to search the project for any call that reconfigures `horplane`, such as `Set`, on the field. Because the field is public, other classes could do this too. A mutation anywhere would silently break every consumer. The arc helper may be a static method; referencing a static field works either way. The locals were never disposed, so using a long-lived shared instance does not change disposal behaviour. In the border loop, the rename from `plane` to `horplane` has to cover both the outer and the inner vertex loops.

A test should pin down that the outputs are identical. Take fixed outer and inner polylines and check that the border polyline gets the same 2D vertices, in the same order, as before. For the arc helper, check that known center and endpoint inputs give the same start and end angles, including the case where the endpoints get swapped. Driving the turn-path previews with a fixed point and angle should also give unchanged geometry.